If I right-click a breadcrumb folder, dismiss the menu without choosing anything, then select a file in the list and press Del, the breadcrumb folder is deleted instead of the file. The Del key should always act on the selected rows.

DoDelete picks its targets by priority. If `_contextTargetsBreadcrumb` is set and `_contextPath` is non-empty, it deletes that breadcrumb path and ignores the list selection. That flag probably gets set when the context menu opens after a breadcrumb right-click. Nothing clears it when the menu is dismissed. So a later Del press in `OnListViewKeyDown`, which only checks that rows are selected, still reaches DoDelete with the stale breadcrumb target. The wrong folder goes to the trash, or is removed for good with Shift.

Clearing the flag when the menu closes is tricky, because the menu's own Delete items probably run around the time it closes and still need the target. Resetting `_contextTargetsBreadcrumb` to false in the Del branch, right before DoDelete, keeps the key tied to the selection and leaves the menu path alone. Since both plain and Shift+Del go through that branch, both are covered. I'll also note this in DoDelete's priority comment.

The test should put the context fields in their post-breadcrumb-right-click state, open and dismiss the menu, select big.bin and press Del. Then it should assert that big.bin is in the trash and the breadcrumb folder still exists.